AddTriangles in the 3D controls has a branch for ten or more points that sets the quad limit to the same value it already had. It suggests a special case that doesn't exist and confuses readers. The code should state the one rule plainly, with triangle output unchanged.

AddTriangles clears the list and sets max to count - 4. If count is at least 10, it sets max to count - 4 again, so that branch does nothing. The loop then walks i from 0 up to max in steps of 2 and adds triangles for each quad. The old comment only describes the 8-point case, and the branch's comment repeats the general rule. Together they imply that sizes behave differently, which they don't. I could rewrite the branch so it means something, but nothing shows that a different bound is wanted. So I drop it and fold the general rule into one comment. The comment says the last quad starts at count - 4 with highest index count - 1, and keeps the 8-point example.

Edge cases keep their behaviour. For counts below 4, max is negative, so the loop adds nothing and the list is just cleared. Odd counts step by 2 as before. A test should pin the exact index sequence for 8 and 10 points. It should also check that small counts leave the list empty.